The Browse toolbar button in the camera list has no test coverage. Selecting a single running camera should enable Browse, and clicking it should open that camera's page on localhost at its port. A stopped camera should leave the button disabled. Without a test, a regression in the enabling rule or in the URL the button launches would go unnoticed. The test has to run headless under Mono without really starting a browser.

The existing tests in this class already drive the form through helpers such as AddBlankCamera, SelectRows, Enabled and Ui.Get. The Browse button's enable state depends on the selected camera having been started, so I add a camera on port 44005, check that the button stays disabled while the camera is stopped, start the camera's VirtualCamera, reselect, and check that the button is enabled. The selection probably has to be redone after Start so the toolbar state refreshes.

The hard part is the click, because it launches a shell URL. Opening a real browser in a test run is not acceptable. Under Mono, the shell launch first treats the URL as a path relative to the current directory, so "http://localhost:44005" resolves to the file "localhost:44005" inside an "http:" folder. I create a temporary folder with that layout and put an executable shell script there that writes "$0" to a marker file. The executable bit comes from chmod. I switch Environment.CurrentDirectory to that folder and click the button. That way I capture exactly the URL the form builds without changing production code to inject a launcher.

The script runs asynchronously, so I wait up to 10 seconds until the marker file exists and ends with a newline. This avoids reading a half-written file. The current directory is restored in a finally block so a failure does not break later tests. The assertion pins the recorded path to the folder followed by "/http://localhost:44005", which covers both the host and the port. The temp folder is deleted afterwards. This test is tied to Mono on a Unix-like system.